Building the project produces compiler warnings in the generated web service proxy classes for the Abaco lot-status service and the Carioca service. Their Url and UseDefaultCredentials properties hide the inherited base-class members without saying so. The build should be clean, with the hiding stated on purpose and behaviour unchanged.

The proxy class in the WSAbacoConsultaSitucaoLote namespace declares public Url and UseDefaultCredentials properties. The getters delegate to base.Url and base.UseDefaultCredentials. The properties appear to be there to track whether a value was set explicitly, since the UseDefaultCredentials setter sets useDefaultCredentialsSetExplicitly. Because they share names and types with the inherited members and are not marked as overrides, C# treats them as hiding the base members and warns that the hiding is implicit. The same pattern exists in the WSCarioca proxy.

I am marking both properties with the new modifier in each class. This only declares the hiding as intended, so the emitted behaviour should stay the same. Switching to override is not an option if the base members are non-virtual, which the warning suggests. Removing the properties would lose the explicit-set tracking. Other generated proxies in the project probably share the pattern and still need a check. A test would confirm that setting Url through the proxy type still reaches the base value.